The shared tree search base has no entry point that turns a search request into a response. Each tree, such as the new Avalonia logical and visual trees, would otherwise have to write its own stepping logic. What is wanted is one place that handles a request for a scope and term. Repeating the same scope and term should step forward or back through the matches already found, skipping any that no longer match, and should wrap around. A new scope or term should start a fresh search. Matching should ignore case.

TreeSearchProcessor already has a nested SearchState. It holds the request, a list of elements found within the scope, and the processor. It can give the current, next and previous result, and the latter two take a predicate that decides which stale entries to skip. The base class also declares EnumerateChildren, TryGetElementNode and Predicate, and has a Reset that clears the state's list. What is missing is a public method that ties these pieces together, and a constructor for SearchState, which has none today.

I'll add PerformSearch(request). If there is a _searchState whose scope node id is equal to the request's, and whose search term matches exactly, I step with GetNext or GetPrevious, depending on request.Forward. The skip predicate is simply "Predicate no longer holds for this term", so elements that changed since the search began are passed over rather than returned. For any other request I call Reset, drop the state, and resolve the scope node. If TryGetElementNode fails or yields null, I return TreeSearchResponse.Empty. Otherwise I collect every child of the scope that matches the predicate into a new SearchState. A forward search returns the current (first) entry. A backward search goes through GetPrevious, which probably wraps to the last entry. I'd rather cache the match list than re-enumerate the tree on each step. That keeps stepping cheap and gives a stable order, with the predicate check covering any drift since the search began. I'll also add a small SearchContains helper, an ordinal ignore-case Contains that tolerates null, so subclasses match text the same way.

Term comparison uses ordinal ==, so a term that differs only in case starts a new search. Tests should pin down several things: matching by type name, name or text while ignoring case; wrapping in both directions; skipping an element that stops matching; and a new term or scope restarting from the first match. Subclasses still need checking to see whether their Predicate should use SearchContains.